The data cursor drawing in the WPF MVVM charting code no longer lines up with the rendering engine API that the rest of the charting code uses. It still caches the cursor's vertical line in its own highlight path slot and draws cached shapes through a path-specific draw call. Other chart parts now keep their cached geometry as generic draw data and draw it with `DrawWithDrawData`. The cursor should do the same, so it builds against the current engine and still renders correctly. That means the vertical line, and in point-tracking mode the tracked point markers.

In both cursor drawing branches the code computes an x coordinate as the cursor's `m_rectVerticalLine.Left` plus half of `m_lineStyle.m_dWidth`. It builds a two-point open path from `m_rectVerticalLine.Top` to `m_rectVerticalLine.Bottom` at that x and passes it to `AddPath2DToCache`, with `cur.m_pathHighlight` as the ref cache slot. It then draws the result with `DrawPath2DFromCache`. When `m_enumStyle` is `CursorStyle.PointTracking`, it loops over `listPoints`. For each point it calls `AddPointShapeOutOfChartToCache` into a local cache (`cachePoint` in one branch, `rectCacheHighlight` in the other), draws that with `DrawPath2DFromCache`, and then updates `colPointShp`.

The rendering layer around this code is moving to one draw-data model. Elsewhere, cached geometry is drawn with `DrawWithDrawData` and hit-tested with `IsMouseOverDrawData`, and the viewport is saved with `GetClipRect`. The cursor code is probably one of the last callers of the path-specific cache entry points. The least disruptive fix is to keep the same build-then-draw structure and change only two things. The cache slot becomes the cursor's draw-data field `cur.m_dd`, and every draw of a cached item goes through `DrawWithDrawData`. I considered adding a path overload back to the engine just for the cursor, but that would keep two parallel caching styles alive, which is what the rest of this change set removes.

Both branches must get the same edits, because they are near duplicates and would otherwise drift apart. The point-tracking loops also have to switch, not just the vertical line. Their locals are filled by `AddPointShapeOutOfChartToCache`, so the declared types of `cachePoint` and `rectCacheHighlight` need a look to confirm that `DrawWithDrawData` accepts them. I also need to check that the cursor type exposes `m_dd` with the type that `AddPath2DToCache` now takes by ref. The existing comment above the first call still names `m_pathHighlight`. It needs a look so that it does not describe a slot the code no longer writes to.

The geometry and the draw order stay the same: the line coordinates, the ELEMENT_NUM of two points, the HALF offset, the line-style arguments, and drawing the line before the tracked points. Reusing the same `m_dd` slot on every frame assumes that `AddPath2DToCache` overwrites or rebuilds the slot, not appends to it. The old code relied on the same assumption, but I should confirm it still holds for draw data.

A test should render a chart with a data cursor and check three things. The vertical line appears at Left plus half the line width and spans Top to Bottom of `m_rectVerticalLine`. In point-tracking mode a marker is drawn at each point in `listPoints`. Moving the cursor across several frames leaves no stale line segments behind, which shows that the reused cache slot is rebuilt correctly.